Two spots in the helpers code are written more awkwardly than they need to be. Parsing the comma-separated privileges list builds throwaway intermediate lists. The upload status check wraps a boolean comparison in a redundant true/false conditional. Both should be tidied so the code is easier to read, with no change in behaviour.

When the privileges token is read, the string is split on commas and turned into a list. It is then filtered for empty entries and turned into a list again. Only after that is each entry parsed with int.Parse and collected a third time. Only the final ToList matters, because privillages is a list. The two earlier materialisations add allocations and noise. A straight LINQ chain over the split array gives the same ordered sequence of ints. Entries that are empty still get dropped. Entries that are not numeric, such as ones with letters in them, still make int.Parse throw, exactly as they do today. I am not fixing that here, since the goal is a pure tidy-up.

In the upload response handling, the result of comparing the lowercased uploadStatus to "success" is already a bool. The ternary that maps it to true or false adds nothing, so I assign the comparison directly. Behaviour is identical, including the exception when the key is missing or its value is null. A test on the privileges path should check that an input with empty segments, such as a trailing comma, still gives the same ints in the same order.